The three factory methods in QuantityFactory each declare a throwaway local for the main container just to call Resolve on it once. This is noise repeated in every method. The goal is a tidier, more uniform factory whose methods read directly with no change in behaviour: same resolution, same id assignment, same unit reset.

Right now NewQuantityWithUnitPoint, NewQuantityWithUnitptPermm and NewQuantityWithUnitAngle each fetch TelsaDexApp.GetMainContainer() into a local called container. They use it for a single Resolve<IQuantity>() call and never touch it again. The local adds nothing, so I am chaining the resolve straight off GetMainContainer() in each method. The Id assignment, the call to ResetToPoint, ResetToptPermm or ResetToAngle, and the return all stay as they are. The existing comment about the unit being reset after resolving still holds, because the order of resolve, set id, then reset does not change.

I thought about pulling the repeated resolve into a shared private helper, since all three methods begin the same way. But it is a single expression, and a helper would add indirection for little gain, so inlining is the lighter fix. Evaluation order and timing stay exactly the same, because the container is fetched once per call either way. No callers need to change. The existing tests for these factories should pass as they are. Any test worth keeping should check that each method returns a quantity carrying the given id and the expected reset unit.